The remote file handler's entry points (FS_CHECK_FILE_EXIST, FS_RENAME_FILE, FS_COPY_FILE, FS_AR_FILEINFO, FS_AR_COPY) and their context helpers are written against a local-context type and field names that the rest of the handler class does not use. The other parts of the class work with a different per-call context struct and field set, so this part does not fit with them and the handler cannot be built or called. These entry points should use the same context struct and fields as the rest of the class. What each entry point does, and what its callers see, should stay the same.

Each entry point today declares a LocalContext, takes the instance lock with Monitor.Enter, enters the run unit, and builds the context in CreateLocalContext. That helper allocates 1920 bytes of local storage, runs InitializeLocalData, clears every linkage reference through ClearLinkage, and then binds the parameter block. The caller binds its own argument after that and runs the matching Perform method, passing the context by ref. The code that performs the work, the local-data initialiser and the other parts of this partial class expect a struct named _MF_LCTYPE_1. They address its fields by names such as _MF_LCBLOCK, _MF_RETTEMP, byc/byd and bye/byf, and other handlers in the project follow the same pattern. LocalContext, with names like ReturnCode, NameArgumentBytes and LinkageItem01Bytes, matches none of that, so this file is the piece that does not fit.

I could add a LocalContext type with friendly names and map it to the real struct, or wrap the struct in properties. Both options leave two names for one storage layout. Every Perform method still takes the real struct by ref, so a wrapper would have to copy fields in and out, and a missed field would break something without any error. The simpler fix is to change this file to the existing struct and its field names: the file name goes to bzc/bzd, the shared name slot to bye/byf, the data area to bzt/bzu, the return code to _MF_RETTEMP, the storage block to _MF_LCBLOCK, and the initialiser to _MF_INITDAT_0000056A. The field names themselves are unclear. I will keep the comments but refer to the fields by these names, so the explanations of ordering still make sense.

The order of operations matters most. ClearLinkage resets the file-name and name-argument slots, so each argument must still be bound after CreateLocalContext returns. The parameter block pair, byc/byd, must not be cleared there; only the parameter block is bound inside CreateLocalContext, after the reset. In ClearLinkage I have to name each pair exactly as the struct declares it. The names do not run in a plain sequence, since some letter combinations are not linkage fields. A field I leave out would carry stale state only if the struct were ever reused, but a wrong name simply fails to compile. So I will check this list against the struct declaration rather than generate it.

FS_AR_COPY copies pDataArea into ar_len and pDataAreaLength into ar_options, then writes them back after the finally block. The names do not clearly match the parameter roles. I will keep the same one-to-one pairing and make sure the write-back uses the same two fields in the same direction, and it is worth checking against how PerformArCopy uses them. The write-back and the return still run only when no exception escapes, and the lock is still released only if it was taken.

Nothing else in the entry points changes: the lock, ProgramEnter, ProgramExit in finally, and the 1920-byte allocation all stay the same. The Perform methods and _MF_INITDAT_0000056A need a look to confirm that they take ref _MF_LCTYPE_1 and that the struct declares every field I touch.

A test should call each entry point with a known parameter block and name. It should check that the returned int equals the status the Perform method stored in _MF_RETTEMP, and that the name the Perform method reads is the caller's (bound after the clear). It should confirm that FS_AR_COPY returns its two bytes to the caller on success and leaves them unchanged when an exception is thrown. Calling twice in a row should show that no name slot carries over between calls.